The serialization code in the TagHelpers settings builders is cluttered with redundant explicit casts. Values stored in the settings dictionaries are cast to object, and one enumeration is cast to IEnumerable of PropertyInfo. The code should read cleanly while producing exactly the same settings and behavior.

In this file, the Serialize-style method fills a Dictionary<string, object>. It adds "upload", "moveConfirm", "deleteConfirm" and "renamePrompt" only when the corresponding child is not null and its own Serialize result is not empty. Each assignment casts `items` to object first. That cast does nothing, because assigning to a dictionary whose value type is object already converts implicitly. The same pattern repeats across sibling tag helpers. Some wrap nullable values such as Width, Closable, Pinned and Floating. Boxing a nullable gives the same result with or without the explicit cast, so dropping it changes nothing. The cast of typeof(TItem).GetProperties() to IEnumerable<PropertyInfo> is also unneeded, because arrays work with LINQ directly.

I am only removing casts. The keys, the null checks and the Any() guards stay as they are. The existing settings-output tests should keep passing unchanged. Worth pinning down is that an empty child collection still leaves its key out, and that a nullable value with something in it still comes out as its boxed underlying value.